The routine that tints a bitmap with a colour is hard to read and review. Its local names (num, array, b, b2, b3, blend, blend2, blend3) do not say what they hold. Nothing tells you which byte is red, green or blue, or that num is bytes per pixel. The comments explain the Bgr32 byte order, but the code does not reflect it, so the channel mapping is easy to misread. I want the names to describe their contents so the colour handling can be checked at a glance. The output must stay byte-for-byte the same.

The tint routine takes the width, height and pixel format of the source bitmap. It computes bytes per pixel into num and allocates a byte buffer called array. For Bgr32 and Pbgra32 it copies the pixels in. It turns each pixel into a grey value using the 0.21/0.71/0.07 weights, then overlay-blends that grey with each channel of kleur. For any other format it fills every pixel with the plain colour and alpha 255. It always builds a Bgr32 result with a stride of four bytes per pixel.

The problem is only legibility. The byte at i + 2 is read into b, i + 1 into b2, and i into b3. Knowing that b is red and b3 is blue means cross-referencing the comment about Bgr32 order. The three blend results are just as opaque. Since 0.21 goes with b and 0.07 with b3, a reader has to work out that the heavier weight lands on red. That is the kind of thing a reviewer should see directly.

I will rename locals only. num becomes bytesPerPixel and array becomes pixels. The channel bytes become red, green and blue, and the overlay results become blendRed, blendGreen and blendBlue. I keep below, since it already names the grey base layer passed to Overlay. I keep the loop indices i and j and the existing comments. I considered restructuring as well, for example caching the repeated casts of normal to BitmapSource, or folding the two branches. I am holding back so that a review can confirm nothing but names moved. Any restructuring belongs in its own step.

The main risk is swapping a channel while renaming. red must stay bound to offset i + 2 and blue to offset i. blendRed must come from kleur.R and be written back to i + 2, and blendBlue from kleur.B back to i. Every use of the buffer also has to follow the rename: the CopyPixels call and its stride, both loop bounds, the else-branch writes, and the final BitmapSource.Create call. The names are local to this lambda, so nothing else in the project should need to change. A quick search for callers still seems wise. The else branch's indexing for formats with fewer than four bytes per pixel may be worth a separate look. I am not changing it here.

A test should check that the output is identical before and after. It should use small Bgr32 and Pbgra32 images with known pixels, including pure red, green and blue pixels so a swapped channel would show. It should also include a white pixel, whose grey should come out as 252 as the comment states. A case in another format should confirm the result is filled with the plain colour.